Callers of the DBC parser cannot set up or release the native parser on their own schedule. The parser is only created in the constructor. They also have no way to read the errors gathered while parsing as a single text. Both are needed so a caller can manage the parser's lifetime and report parse problems.

Today the constructor calls IntializeParser, which creates the native DsCDBCHandlerServerParserClass and registers this object as its client. After that, nothing lets a caller drop the native parser or bring it back. I want a public Initialize that creates the parser only when m_DbcParser is null, so calling it twice does not register the client a second time. I also want a DeInitialize that sets m_DbcParser to null. Whether the native object needs a more explicit release is something I still need to check. For now, clearing the field lets Initialize rebuild it later.

The parse errors already collect in m_ErrorLines. GetErrorString copies them into an array and joins them with Environment.NewLine, so the caller gets one error per line. It should return an empty string when there are no errors. The new ErrorCodes enum goes alongside this. A test should check that Initialize after the constructor keeps the same parser, that DeInitialize followed by Initialize gives a fresh one, and that the errors are joined in order.